In the game scene the stage-result popups do not work. When a stage is cleared, the mission-success popup appears but never moves on. The score does not count up, no stars are stamped, the new record and experience gain are not shown, the stage wheel never opens, and the Next, Replay and Close buttons cannot be pressed. The ranking-result popup is just as stuck. It should also be able to open the ranking-change, boast and message popups. The game scene should behave as the game's own scene does, so that a full clear-to-next-stage run can be tested end to end.

Today the game-scene builder places the UI root, the game UI and the ten popups under Ui. It then wires the gacha and review popup into the success popup and switches every popup off. That is enough for the success popup to become active after a clear, and the existing test stops at that point. Nothing drives the popups after that. PopUpMissionSuccessScript waits for animation events that call CompleteMove, MakeStarEffect_1 to _3 and Inc_Exp. RankingResultScript waits for its own CompleteMove and Inc_Exp. None of these events exist here, so nothing calls them. The buttons also have no colliders, so no click can reach them. RankingResultScript.m_PopUpResultRankingChange and the continue popup's messagePopup are never assigned.

I need to model an animation event in a way the engine already runs. A tween fits. I place a TweenScale on the animated object, or on one of its children such as Star1 or NewRecord, set its duration, and add the callback to its finish. It runs once when the object is first shown, then calls the method. The rejected alternative is to call CompleteMove or MakeStarEffect directly from the builder or the test. That would skip the order and timing the popup relies on, and the test would no longer show that the popup "runs by itself". The timings I use are 0.5 seconds for the success and ranking moves and their NewRecord, 0.3 seconds for each star, and 1.4 seconds for the ranking-change move. A null path puts the tween on the popup root.

The ranking-result popup needs a ranking-change popup to open. That popup in turn needs a SendBoastPopup. The boast popup and the continue popup both need a MessagePopup. So I place all three under Ui and wire the references in one chain. I give Next, Replay and Close on the success popup BoxColliders, and do the same for OK and Exit on the ranking popup.

The scene and the game's prefabs save several children hidden. Examples are the stars, the star animations, NewRecord and UserLevel/LevelUp, the Pause stage-clear badges, and the failed girl's Sweat. If these start visible, checks such as "StarAni shows only if the score reached that star" become meaningless. So I hide them, and the three new popups, with a small helper that does Find and then SetActive(false). A wrong path then fails with an exception at build time instead of passing silently. The prefabs trashbin, hp_bg and mission_timer get the same treatment through Resources.Load, hiding nofood, alarm_flag, freeze and addtional. This changes the loaded asset itself. Hiding is idempotent, so reloading the scene should probably be harmless, but I will keep it in mind.

Order matters. I need references to the continue and ranking popups that are currently discarded, so I keep the values Place returns. The new wiring runs before the existing loop deactivates the popups. That way the tweens attach while their objects are live, and they fire when each popup is later shown.

The test should clear stage 0, wait for MissionSuccess, and then wait until the Gacha wheel is active. It should then check that the Score label equals CTF.ToCommaString(score). Each StarAni should be active exactly when the score reaches star1, star2 or star3. NewRecord should be shown and the level should reflect the experience. The wheel should stop on the server's prize, and the buttons should lead on to the next stage. For that the test helpers start the stage with items. They apply use_items from the server reply and call BuildStageGamble, so that the wheel's prize is decided as in the real start path.